Each test class in the host test suite builds its own returning-player save and its own script-repeat helper. BossTests, ServicesTests and EconomyTests each carry a slightly different copy. The copies have already drifted apart. The boss save has no planet name. The services Repeat adds a newline after each line, while the boss one does not. Someone writing a new test has to guess which flavour they are getting. I want one shared way to make a returning player's save folder and to repeat script lines, used the same way in every class.

Right now BossTests has a private Save(ints) that writes prefs.json with GAME_TUTORIAL 0, GAME_TUTORIAL_STARTED 1, HAVE_DONE_PATTERN_TUTORIAL 1 and a fixed PEOPLE_COUNT of 490. It then appends the caller's text verbatim, so callers must start their argument with a comma, as in ",\"HIGHEST_INVESTMENT_LEVEL\":6". It writes no strings section at all. ServicesTests has ReturningPlayer(ints), which adds the comma itself and always writes PLANET_NAME "Groovy". EconomyTests has Save(ints, strings), which does the same and also lets the caller add strings. These are three copies of the same fixture with small differences, and nobody chose those differences.

Repeat is worse. The boss version appends the line as given. The services version appends the line plus '\n'. So Repeat("click ScrollInput", 25) in ServicesTests and Repeat(continueButton, 3) in BossTests look alike but rely on different rules. That kind of drift is what produces a script with doubled or missing newlines.

I'll put both helpers on HostRun, next to NewDataDir, because every test already goes through it. ReturningPlayer(ints = "", strings = "") follows the economy shape, since it is the most general: optional ints and optional strings, each joined with a comma only when non-empty, and PLANET_NAME "Groovy" always present. Repeat appends its argument unchanged and leaves newlines to the caller. That matches how Beats and the boss scripts already build lines ending in "\n". I could have given the helper a newline-adding mode instead, but one plain rule is easier to read in a script string. HostRun would use the fully qualified System.Text.StringBuilder, probably so it needs no extra using.

For BossTests the fixed 490 people no longer lives in a helper. Each caller passes "\"PEOPLE_COUNT\":490," followed by its own keys, with no leading comma. Beats keeps its wrapper but calls HostRun.Repeat, and the inline Repeat(continueButton, 3) calls in J16 switch over too. One real behaviour change is that the boss saves now carry PLANET_NAME "Groovy", which they did not before. I expect that to be harmless to the boss flow, but I'll need to check that nothing in the boss output depends on an empty planet name. In ServicesTests, the 25-tap script has to become HostRun.Repeat("click ScrollInput\n", 25) to keep the same text. EconomyTests' Save calls map directly onto ReturningPlayer with the same arguments.

Other details to watch: the summary comment that described the boss save sits directly above Beats. The using lines for StringBuilder and File in the three classes may become unused once their helpers go, so I should tidy them. The other test files should also be checked for further private copies of these helpers.

No new test is needed. The existing suites pin the behaviour: J13 still needs exactly 25 taps to complete the task, the boss tests still need 490 people, and the economy tests still rely on the GAME_CASH strings reaching prefs. If they all pass unchanged, the shared helpers produce the same saves and scripts as before, apart from the planet name added to the boss saves.